The custom admin pages for event receivers cast every lookup from an EventReceivers collection to SPEventReceiverDefinition explicitly. This happens on web-level and list-level receivers, in both the display code and the code that saves a new sequence number, and the same pattern appears in the companion page. The indexer probably already returns that type, so the casts only add noise. They may also draw a redundant-cast warning. The pages should read cleanly and keep the same behaviour when showing, updating or deleting a receiver.

Today each place that needs a receiver does the same thing. It builds a Guid from the query string or from litEventID.Text, indexes web.EventReceivers or list.EventReceivers with it, and wraps the result in an explicit cast to SPEventReceiverDefinition. The typed local then fills the literals (litAsm, litClass) or has its SequenceNumber set from TxtSequence before d.Update() and web.Update() or list.Update(). The Guid indexer on the receiver collection probably returns SPEventReceiverDefinition already, in which case the cast does no work. I should confirm that type before relying on it.

The fix is to drop the cast and assign the indexer result straight to the declared SPEventReceiverDefinition local. I am keeping the explicit type instead of switching to var. The declared type documents what the page works with, and the compiler will catch it if the indexer ever returns something else. Behaviour should not change. A missing Guid still fails in the indexer the same way as before, so this cleanup does not need to handle that case. The companion page has the same pattern in its web, list and content-type lookups and in its delete paths, so I am removing the casts there too to keep both pages consistent.

Since nothing changes at runtime, the main check is that the project builds without errors. After that, a quick pass over the pages should confirm that a web receiver and a list receiver still display, and that changing a sequence number still saves.